In the settings dialog, pressing OK with the update interval left empty or set to zero breaks things. An empty field makes Convert.ToInt32 throw, and zero gets saved as a refresh interval. I want OK to refuse such input with a message and keep the dialog open, saving nothing.

Right now okButton_Click calls applyConfig and then always closes the form. applyConfig runs Convert.ToInt32 on intervalTextBox.Text and startMonthTextBox.Text. An empty masked box makes that throw a format error. A zero interval is stored as-is, and a non-positive interval makes no sense for an update timer. I'll parse both fields up front with int.TryParse and also require interval > 0. On failure I show "更新間隔と過去表示に数値を入力してください" and return before any setting is written, so UseGoogleCalendar and the other values stay untouched. applyConfig then returns bool, and okButton_Click closes only on true. The apply button handler also calls applyConfig and can ignore the result, because the message has already been shown.

The existing dialog test needs to cover this. For both "" and "0" in intervalTextBox, clicking OK should bring up a message box with exactly that text. The dialog should still be visible, and Settings.Default.UseGoogleCalendar should still be false. After that it sets a valid interval and clicks OK again.